The violations report has a filter «Включение в ЭС» with the choices «Запись включена в ЭС» and «Запись не включена в ЭС». It must agree with how violations are treated elsewhere. A violation that was never marked counts as included in the ES. One taken out with 13.21 «Исключить из ЭС» does not. If the report sorts unmarked violations wrongly, users get a list that contradicts the ES that is actually built. That case needs to be pinned down for a UK that has one violation of each kind.

The reports test already builds violations for a UK and runs FrmOTCHET_VIOLATIONS through btnPrint_Click. It chooses the year, the month and the UK with ChooseUK, then reads the VIOLATION_ID values that the report handed over under OTCHET_VIOLATIONS. Nothing there touches cmbPR_TO_REP, so the ES-inclusion filter is unchecked. The other tests are moving the same way. The ES build test no longer passes @PR_TO_REPORT to VIOLATIONS_INSERT and still expects the violation in the ES. So "never marked" has to mean "included". The report's selection probably needs a look, so that an empty mark is listed under «Запись включена в ЭС» and not dropped from both choices.

I extend the existing test instead of writing a new one, because the helpers are already there: ClientWithUK, Saved, Run, Field, ChooseUK and Reported. I make a fresh UK, «ООО «Нарушитель ЭС»», and give it two April 2026 violations in decade 1, one of 100 and one of 200. I leave the first alone. I take the second out with VIOLATIONS_UNSET_PR_TO_REPORT, passing the year, month, resident, violation id and NPP as strings, the way Frm4498U sends them. That way the stored mark matches what the real menu produces, not a value I picked. A separate UK keeps these two rows apart from the violations the earlier loop creates.

The test runs the report twice, with cmbPR_TO_REP at index 1 and then at index 2. cmbMonth index 4 is April, the month the two violations are saved under. For each run it collects the reported ids. The assertion is that the first run lists only the unmarked violation and the second only the excluded one. This catches both failures that matter. One is an unmarked row missing from «включена». The other is either row showing up under the wrong choice.